The colour picker can crash. Building the rainbow can run past the end of its colour array because of floating-point rounding, and clicking the right edge of the control picks an out-of-range column. Both should stay within bounds and pick a valid colour.

Right now the rainbow loop stops when hue passes 1.0 rather than when the index reaches the end. Hue starts at 0.0 and goes up by 1.0 / num each time. With num 50 the values are steps of 0.02, and whether the sum lands just under or just over 1.0 after fifty steps depends on rounding. If it lands under, the loop writes HueRainbow[50], one slot past the end. I'm tying the loop to a < num instead, so it always fills exactly num slots whatever the hue sums to. I'm not tweaking the hue comparison with an epsilon, because that would still leave the array index at the mercy of rounding.

The click handler clamps y at 99 but does nothing for x. A click on the right edge gives x = num (50 at width 500) and indexes colorMatrix out of range. I'm adding the matching clamp to num - 1. A test should cover building the rainbow with num 50 without an exception, and clicks at the exact right and bottom edges returning the last column and row.